Several source files pull in namespaces they never use, and some of them reference a utility class as if it were a namespace. The result is cluttered headers, build warnings, and possibly build errors. The goal is clean, correct using directives that compile, with no change in behaviour.

This ILAS controller file imports namespaces it appears never to touch: FenleRex.DordaTia.Models.SecurityModels, FenleRex.WelneLix.Providers, FenleRex.DordaTia.QueryGenerator and FenleRex.DordaTia.Models.CommonDataModels. Other files carry the same kind of dead imports. A few of them also write "using FenleRex.DordaTia.Utils.SelleVio;". Those files are being moved to "using static", which suggests SelleVio is a class and not a namespace, so the plain form probably fails to resolve. Trimming the imports reduces noise and lowers the chance of ambiguous-name clashes or missing-namespace errors once referenced projects change.

I only drop directives. The ones this file keeps, such as Utils, the GLAS and ILAS models and services, CalvoVio, System.Linq, FenleRex.DordaTia and System.IO, stay in place. The main risk is an extension method or type that is resolved only through one of the removed namespaces. I still need to check that the file builds cleanly. There is no runtime behaviour to unit-test, so a full solution build with no new errors or warnings is the check that matters.